The shop-information dialog misbehaves when it is opened to update an existing shop. If the UPSSIL registry key exists but has no clock (iLGAL) value, loading the dialog fails instead of treating the clock as ON. Also, the branch combo, which should offer only the shop's current branch in update mode, ends up refilled with the full branch list, so the branch can change. Updating a shop should keep its branch and work with a partly empty registry key.

Right now the dialog opens Software\UPSSIL and, when the key exists, calls GetValue("iLGAL").ToString(). If the value is missing, GetValue returns null and ToString throws. The comment only promises an ON default when the whole key is missing. I'll pass "ON" as the default to GetValue so a missing value acts like a missing key, and reword the comment to match. Values other than "ON" or "OFF" should still leave both radio buttons as they are. While I'm there I'll close the key after reading it, and close it after the save that writes iLGAL too. The second problem is a handler that calls Ps_cboBranch_Init every time it runs. That refetch replaces the single branch that update mode preselects, so the shop's branch can be swapped for another one. I could teach the init routine about update mode, but the smallest fix is to fetch only while the combo is still empty. That leaves insert mode, where the list starts empty, unchanged.

The existing update test picks index 2 in the combo and expects "03" to be stored, which relies on the buggy full list. I'll rewrite it. The test helper Clock will accept null and delete the iLGAL value, so the missing-value case gets exercised. The test then asserts that the combo holds exactly one item, that CD_MNGORG stays "02" (probably the branch Register sets up), and that after OK the registry again holds "ON", which shows the default was read and saved back.